The clock section's value-changed handlers for the start time and the tick rate are cluttered. They use a throwaway local just to assign a label, a vague variable name `t1`, and redundant `.ToString()` calls on interpolated strings. Tidy these handlers so they read clearly. The displayed text must stay exactly the same.

In the start-time handler, the formatted DateTime string goes into a local `formatted` that is used only once, to set `startTimePrint.Text`. I can assign it directly. In the `ticksPerBunch` handler, `t1` holds the milliseconds value, but the name says nothing. Both `tickRatePrint.Text` and `bunchRatePrint.Text` call `.ToString()` on an interpolated string, which is already a string, so the call does nothing. I'll rename `t1` to `milliseconds` and drop the two `.ToString()` calls.

This is purely cosmetic. The format strings "dd.MM.yyyy HH:mm:ss", F2 with the "ms" suffix, and F1 stay as they are. The divisions by `TimeSpan.TicksPerMillisecond` and `TimeSpan.TicksPerSecond` stay in double. So the comments about 16.67ms, 60.0 per second, and infinity for a zero value still hold. The DateTime constructor still throws for out-of-range ticks, as the comment says. No other code needs to change. A test, if any, would just pin down that the label text for a known tick value, such as 166667, is unchanged.